The test summaries still open with internal job labels like "J40", "J48" and "J49". These codes tell a reader nothing and will go stale. Each test class's doc comment should describe the feature it covers (decorations, auctions, permits) in plain words, with no ticket-style tags.

Right now the summaries on DecorationJobTests and DecorationAdminJobTests begin with "J40", and the one on MarketJobTests cites "J48" and "J49". Those are planning labels. Someone reading the tests sees a bare code where a feature name belongs. The rest of each sentence already says what is under test: the catalog, unlocking with DP, placing and editing copies of a scene object, and the admin half behind the developer gate. So the fix is to drop the codes and, where the sentence needs a subject, start it with the feature name ("Decorations", "Auctions").

I'm not renaming the classes. The "Job" suffix in names like DecorationJobTests is part of type identity, and changing it would touch fixtures and test filters for no real gain. Only the prose comments change.

Other test files probably carry the same kind of prefix, so I'll search the suite for "J" followed by digits in summaries and fix them the same way. This is a comment-only edit, so no new test is needed. A normal build and test run should pass unchanged.